When pulling data from Dropbox, an error while checking whether the cloud file exists, or in the follow-up cloud operation, is only written to the log. The user sees nothing, and the cloud layer stays in its busy state indefinitely. Such failures should show the user a warning telling them to check their local preferences and Dropbox account and retry. The cloud layer should then be cleared so the UI is usable again.

The continuation on `DoesFileExists` for the normal cloud file name treats a status other than RanToCompletion, or a non-null exception, as failure. Today it logs two "E" entries and stops. The existing comment says as much: neither `CloudLayerChangeState(false)` nor any dialog is reached, so the busy overlay stays up. The nested continuation over `contx` follows the same pattern and has the same gap. Nothing shown re-enables the UI after either failure, so the user is stuck behind the cloud layer with no explanation.

In both error branches I'll keep the logging and then call `ShowMainWindowMessageBoxNonBlocking` with a short download-error message, the existing `ControlPanel_CloudFileEncryptedErrorTitle` resource and `MessageBoxImage.Warning`. After that I'll call `CloudLayerChangeState(false)`. The non-blocking variant fits because these continuations are probably not on the UI thread. A blocking dialog could stall the continuation, and I'm assuming the helper marshals to the main window itself. That assumption is worth confirming. Reusing an existing title resource avoids adding a new one; only the body text is new and inline. The outdated comment needs rewording to match. A test should force the existence check to fault, then separately the inner task, and assert that a warning appears once and the cloud layer returns to non-busy. The success paths should stay unchanged.